Ending a simulation does not put the career back the way it was. The pre-simulation save is copied over persistent.sfs and loaded, but the live game still carries the simulated state, such as funds spent during the flight. Reverting should leave funds and the save exactly as they were before simulating.

At present, Restore copies BackupPath over PersistentPath and calls GamePersistence.LoadGame on the backup. It then fires onGameStatePostLoad with the loaded game's config, and then archives the backup. Those listeners rebuild their data from that config, but the Game object that is loaded never becomes the current game. HighLogic probably still holds the simulated Game, so scenario modules such as Funding keep the simulation's values. The next save would then write the simulated funds back over the restored file.

The fix is to start the restored game in place of the simulated one. I set game.startScene to HighLogic.LoadedScene and call game.Start(), which reloads the current scene from the restored game. A null game still skips everything. The header comment needs updating to describe this. A test should enter the editor with funds of 123456, simulate, change the funds during flight, and revert to the editor. It should then assert that the log says "Restoring pre-simulation save", that Funding reads 123456, and that a fresh save contains "funds = 123456" and "CanAutoSave = True".